The DefaultInputOutput getter in the V2 SpeedDirMon business logic keeps the base layout in a local variable called "befault". The name is unclear and reads like a typo of "default", which slows down anyone scanning the property. It should carry a readable, descriptive name that says what it holds. The V1 counterpart has the same code and should get the same rename, so the two versions read alike. This is purely a readability cleanup. The returned layout, its labels and its activation states must stay exactly as they are.

The getter first takes base.DefaultInputOutput into a local and pulls Resources.Strings into another. It then labels inputs 0 through 6 and outputs 0 through 5 with the matching cl0DorrerenFunctionElementsSpeedDirMon strings. Inputs 1, 2, 3, 5 and 6 are set to deactivated and input 4 to activated, while input 0's Activated flag is left alone. Finally it returns that same local. All of this works. The only problem is the local's name: "befault" is unclear, looks like a slip of "default", and says nothing about what the object is.

I'll rename it to defaultInputOutput. That mirrors the base property it is read from and the property being implemented, so the reader knows at once what is being changed. A bare "default" is not an option because it is a C# keyword, and "@default" would look worse than a descriptive name. I also thought about removing the local and writing base.DefaultInputOutput on every line. I'm not doing that, because each access probably builds or fetches a layout, and repeated reads could act on different instances. Keeping one local preserves the current behaviour.

The rename has to reach every use: each Inputs and Outputs assignment and the return statement. If one spot is missed, the build fails, so the compiler catches it. The local `strings` stays as it is. The comment above the block already describes the layout in terms of indices and not the variable name, so it needs no edit. The V1 class has the identical pattern, with one extra input at index 7 that is marked IsUsable = false. I'm giving it the same rename in the same pass so the two versions stay consistent and a later search for "befault" finds nothing. Other SpeedDirMon variants or sibling function elements may use the same name and are worth a quick search, but I won't assume they do.

On edge cases, there are none in behaviour. The statements, their order, the index bounds the comment warns about, and the values written to InOutDescription and Activated all stay the same. Only the identifier changes, and because it is a method-local name it cannot affect callers, serialization or reflection-based binding.

A test doesn't need to cover the rename itself, but the refactor is a good reason to pin down the current output. For V2, the test should assert that the returned object has the seven expected input descriptions and six output descriptions. It should check that input 4 is activated and inputs 1, 2, 3, 5 and 6 are not, and that input 0 keeps whatever state the base provides. A matching test for V1 should also cover index 7 being deactivated and not usable.